When an appointment is marked as not complete and no cancellation reason is given, the service call forgets which appointment it is about. Its cache key and its request then carry no appointment at all. The call should always keep the appointment it was given, with or without a reason, so that its cached result and the request it sends name the right appointment.

The constructor of MarkAppointmentAsNotCompleteWithReasonServiceCallDefinition assigns _appointmentId and _cancelReasonId only when both references are non-null. If the user gives no reason, cancelReasonId is null, and the appointment reference is dropped together with it. The call's inputs, which ISupportsCache exposes and which probably also feed the request, then show a null appointment. Cached entries for different appointments could collide, and the request would not say which appointment it concerns. The both-or-nothing guard is the cause. A null argument does not throw today either, and I don't want to start rejecting a missing reason, since having no reason seems to be a legitimate case.

The fix is to assign each field from its own argument, so a null reason stays null and the appointment is kept. I also update the comment to say that each field keeps the reference given for it. I still need to check how downstream serialization treats a null _cancelReasonId, because that case now reaches it with a real appointment attached. The test builds the call with an appointment reference and a null reason, casts it to ISupportsCache, and asserts that the first input's UntypedValue equals the appointment. That pins down the exact case that used to lose it.